In the purchase code's resources-added effect, the spawned effect object is explicitly cast to GameObject even though instantiating a GameObject prefab already returns that type. The cast adds noise and may raise redundant-cast warnings. Drop it so the code reads cleanly, with unchanged behaviour.

ShowResourcesAddedEffect loads the "ResourcesAddEffect" prefab with Resources.Load and immediately casts that result to GameObject. It then casts the result of Instantiate to GameObject a second time. Because collectedEffect is already typed as GameObject, the call should probably resolve to the generic Instantiate overload, which returns the same type it is given. That makes the second cast redundant.

I'll remove only the cast around Instantiate and leave the cast on Resources.Load, since the non-generic Load with a type argument returns a plain Object and still needs it. The position argument, the rotation and the component lookups on effect stay as they are. Nothing else has to change. There is no new behaviour to test. A compile check, plus confirming the effect still spawns with its sprite and its text coloured white after a purchase, is enough.